The activate-card factory can only build strategies for the card's own activation flows, selected by activation type. Some products instead need to be activated through a contactless payment provider, such as a wallet app the app already integrates. Callers need a way to ask the factory for the activation a given provider offers for a product and payment provider. The answer should be nothing when no such activation exists, so screens can offer the option only when it applies.

Right now the factory takes a configuration provider, navigation service, event tracker, cards service, token manager and browser service. It exposes only GetAsync, keyed on ActivationType, so a payment-provider activation cannot be built there. I'll add a synchronous method to IActivateCardFactory and implement it here. It takes the ActivateCardProvider, product reference, payment-provider name and a PaymentAppNavigationType. It returns null when nothing applies, as the interface documentation says. For the card-payment case I'll parse the provider name into the ContactLessPayment enum and build a CardPaymentActivationStrategy. That strategy needs an IPaymentManager, so the constructor gains that dependency. Every place that constructs the factory or registers it must supply IPaymentManager, and that wiring still needs a look.

Edge cases: any provider other than CardPayment returns null, and so does a name that fails Enum.TryParse. A null name also fails the parse. I'm not branching on navigationType because None, meaning the provider's own screens, is the only kind today. The product reference isn't used yet either. Both stay in the signature so callers don't change when more cases arrive. Note that TryParse also accepts numeric strings, so "0" would parse; that is probably worth a check. Tests should pin down that CardPayment with a known provider name yields a CardPaymentActivationStrategy for that provider. They should also show null for an unknown name and for other providers.